The validation on the LastUpdateDateTime field of this Swagger model rejects correctly formed timestamps. It accepts only strings of exactly 18 characters, but the values the service sends and expects are 19 characters long. Valid records therefore fail validation. The exact-length rule should accept 19 characters instead, and null should still be allowed.

Right now IValidatableObject.Validate runs two checks on LastUpdateDateTime. One yields an error when Length is greater than 18, the other when it is less than 18, so any non-null value must be exactly 18 characters. The comments and both messages also use 18. The real values are 19 characters long, probably a date-time with seconds, so every correct timestamp gets one maxLength-style error while an 18-character string passes. The limit is simply one too small. I keep the paired max and min checks that pin an exact length, because that is how the model already expresses the rule. I move both bounds to 19 together: changing only one would reject every value or accept a range. The number 18 also appears in the two messages and in the comments about an empty result. I update those to 19 so the text matches the check. Null still skips both checks, and DeviceID stays without a rule.

This model is probably produced from an API spec. The length limits in that spec, and in any docs built from it, still need a look so they don't bring back 18. A test should cover four cases. A 19-character value gives an empty result. An 18-character value gives exactly one error naming LastUpdateDateTime, and so does a 20-character value. Null gives nothing.